In the rotated layout of the fruit game, the variable that holds the "TopWall" object is called rightWall, yet the code moves that wall to the left edge of the screen. The mismatch makes this setup block confusing to read and easy to break. Rename the variable so it names the side the wall actually ends up on. Game behaviour must stay exactly as it is now.

In this branch the scene is laid out sideways. Scene objects are found by name and then given new roles: "LeftWall" goes into botWall, "RightWall" into topWall, and "TopWall" into rightWall. The rightWall object is scaled to a thin vertical bar and placed at x = -(orthographicSize * aspect). That is the left edge of the camera view, opposite the basket, which sits near the positive edge. So the name says right while the wall sits on the left, and that is misleading. The other two variables already name their new roles, not the scene object names, so calling this one leftWall fits the pattern.

I am only renaming the local variable, in its declaration and in the scale and position lines that use it. The Find("TopWall") string stays the same, because it has to match the object's name in the scene. Renaming the scene object instead would mean editing the scene and possibly other scripts. The variable is local, so nothing else needs to change. No new test is needed; I can check by running the game that the wall still appears on the left edge with the same size.